When a metering condition is saved with "Using" unchecked, it is stored as used anyway. The same happens to a terminal equipment element saved with "IsWork" unchecked: it comes back as working. The user's explicit false is silently lost. The database should keep false when false is chosen, so lists and calculations reflect what was actually entered.

Both boolean properties, Using on the metering condition and IsWork on the terminal equipment element, are mapped with HasDefaultValueSql("'TRUE'"). When a property has a database default, EF Core treats the CLR default as "not set" on insert. For a bool that is false, so EF leaves the column out of the INSERT and PostgreSQL fills in TRUE. A freshly added row saved from the dialog with the box unchecked therefore reads back as true. Updates are probably unaffected, since EF sends modified values there. This bug only bites on insert.

I want to keep the SQL default so that rows inserted by other means still get TRUE. Making the properties nullable or adding a sentinel value would ripple into the models and views. Marking the properties ValueGeneratedNever tells EF to always send the value, so false is written explicitly. The default stays in the schema. Other bool columns with database defaults probably deserve the same check. A test should add a metering condition with Using=false through EditRow and assert that the listed row shows using_ as false.